After a body chip is equipped and then removed from the car through the chip menu, reloading the car info panel still shows the chip's slot as active. The panel should hide a slot once its chip has come off, so the car info matches what is actually equipped.

The car info panel rebuilds its chip slots in `CharacterInforUI.LoadBackCarChip`, and its chip template, `chipUI`, gets its icons from a `ListChip`. In the test scene that wiring is probably missing, because the template never receives the chip menu. The fix in the scene setup is to assign the `ChipListUI` menu to `chipUI.ListChip` after the menu is created, the same way the chip list's items get it. Whether `LoadBackCarChip` itself deactivates slots that have no chip still needs a look. If it only activates slots and never clears them, a slot that was shown stays shown after the chip comes off.

The test should cover the full round trip, not just the empty case. It equips chip 100001 through the toggle, Equip and Apply, calls `LoadBackCarChip`, and asserts that `bodySlotInfor[0]` is active. It then selects body slot 0 in `EquipSlots`, clicks Remove and Apply, reloads, and asserts that the same slot is inactive. Checking the equipped state first makes sure the later inactive check is not passing by accident.